The launcher can't be exercised end to end away from the live site on Windows. Release downloads always go to the fixed origin, so there is no way to point them at a local test server or an unreachable one. On Linux under mono, some paths are built with hard-coded backslashes. Staged launcher updates land in the wrong place, and the home-folder check never matches. Both need to work so the release and install flows can be tested.

Right now `FetchRelease` always builds its URL from the `Origin` constant. Tests therefore can't serve a release from their own server, and they can't simulate a dead server. I'll let an environment variable, `GAMBIT_ORIGIN`, override the origin, and fall back to `Origin` when it is unset. I prefer this to making `Origin` a settable static poked by reflection, because the test helpers also start the launcher as separate mono processes, and those only see environment variables. The variable is read on every fetch, so a test can switch origins between calls. One edge case: an empty value is not null, so it doesn't fall back and would give a bare relative path. Tests must unset it rather than blank it.

The path problems come from backslashes written directly into the code. `Stage` joins "Updates\\Launcher-"+v+".exe", and on Unix that is a single file name containing a backslash, not a file inside Updates. I'll build it with `Path.Combine`. The source.txt check trims '\\' from the full `BaseDirectory` before comparing it with `home`. On Unix the trailing separator is '/', so the comparison fails and source.txt is ignored. Trimming `Path.DirectorySeparatorChar` fixes that on both platforms. Other literal backslashes in the file probably need a look too. Tests should pin down three things: that check-release reports -1 against an unreachable origin, that staged launchers are found under Updates, and that a side folder named in source.txt is honoured.